On the special invoice deduction detail page (UserControlZYFPDKMX), ticking invoices one by one in the grid goes wrong under Mono. The count label updates to show both invoices as selected ("已选2份"), but the row ticked last shows no tick mark. The user sees a selection count that does not match the ticks on screen. The grid should show a tick on every row that is ticked, including the one just clicked, so that what the user sees matches the count. A test should cover clicking the ticks, not only "select all".

Compute(tableName) fills labelFS1 by selecting the rows where "BZ" is true, and labelFS2 by counting all rows. The count comes from the data rows, which is why the label reads right after two clicks. What the grid draws for the current cell is another matter. Under Mono, the bool column style keeps showing the tick value the current cell had when it became current. So the row pressed last still looks unticked, even though its BZ value has changed. The existing test flips checkBoxSelectAll and checks the label and cells, but never presses a row's tick, so it never exercises the per-row click or what gets painted.

The fix belongs in Compute, because that runs whenever the selection changes. Before counting, I end the edit on column 0 of the grid's CurrentRowIndex, using TableStyles[tableName].GridColumnStyles[0]. After that the grid repaints from the rows' actual values. I guard the index so it is at least 0 and less than the table's row count, because with no current cell, or after a table swap, the index can be -1 or past the end. I would rather end the edit than move focus away or force a refresh: it is the narrowest step that makes the drawn state come from the data. It also leaves the label logic untouched.

The test has to press the ticks the way a user does, not set the data directly. I'll find the grid's dataGrid1 field by reflection and keep the existing check that VisibleRowCount is 2. I then press the centre of cell (row, 0) with OnMouseDown and OnMouseUp, going through LocalTaxScenario.Raise, for rows 0 and 1.

After the presses, the test asserts the label reads "已选2份". To check what is painted, I render the grid with DrawToBitmap and count the dark pixels (brightness below 0.25) inside row 1's tick cell, skipping a one-pixel border. I take that count before any press and again after. A tick mark adds dark pixels, so the later count must be larger than the blank one. Comparing against the blank count avoids hard-coding pixel numbers that depend on the theme. The existing select-all assertions then follow as before.